The comments in the data-label options code describe the serialization wrongly. They say entries added to the default Style table are never emitted, when the Count check does emit them. They also say setting both Animation and AnimationBool is unsupported, but AnimationBool replaces Animation. Users relying on these comments are misled, so the comments should match what the code actually does.

The Style check in ToHashtable is `this.Style != this.Style_DefaultValue || this.Style.Count > 0`. A newly assigned table passes the reference half even when it is empty. The original default table passes the Count half once it has entries. So the comment at the Style default is wrong, and so is the "this is a reference comparison" note at the check. Both claim in-place additions emit nothing. I only rewrite the comments and leave the condition alone, because its current behaviour is the one worth documenting. The animation comment says "normally only one of them is set", which hides what happens when both are set. In the sibling classes, the bool form is written with the indexer, `h["animation"] = AnimationBool`. I still need to check that this class does the same before I say the later write replaces the Animation table.

The same wording appears in the other data-label option classes, along with the matching NullFormat and Shadow notes. Those need the same correction, so the generated family reads consistently.

No runtime behaviour changes. A test should still pin down three cases. Adding an entry to the default Style emits "style". Assigning an empty new Hashtable also emits it. Setting both Animation and AnimationBool produces the bool under "animation" without an exception.